In a custom DataGridView cell, when the style alignment is MiddleCenter the image is drawn at a fixed x of 5. It ignores the cell's position, so in any column but the first it lands in the wrong place. The image should sit 5 pixels inside the cell's own left edge. Separately, the bold font built only for measuring is never released.

The paint code measures the cell text with a bold 9 point font so it can place the image next to the text. Then it chooses X. For MiddleCenter it sets X = 5 outright. The comment even calls this an absolute position that is not offset by the cell's left edge. The other branch adds imageSize.Width + 10 to cellBounds.Location.X. So in centred cells, any column after the first draws its image near the grid's left side. It could even be clipped away, since the drawing is clipped to the cell. The fix is to use cellBounds.Location.X + 5, which matches how the other branch is anchored. I'll update the comment to match.

The font is only used for MeasureString, so I can dispose of it right after measuring. That stops leaking a GDI font on every paint. I should check that nothing later in the method uses font. A test should render a centred cell in a column other than the first and check that the image's x equals the cell's left plus 5.